When a game's maintenance panel is discarded, its view data keeps its log and exe file watchers running. They hold OS handles and can still raise events on a panel nobody uses. Discarding the panel's data should stop those watchers.

GameMaintCtlData implements only INotifyPropertyChanged. It holds _logFileWatcher and _exeFileWatcher, but nothing releases them, so they live until garbage collection. A FileSystemWatcher raises its events on pool threads, so a dead panel can still react to file changes. The sibling panel model is getting the same cleanup for its manual and exe watchers in its Dispose. I'll make this class IDisposable too and dispose both watchers in Dispose. I'll use null-conditional calls, since either watcher may never have been created. I'll also note the behaviour in the class summary.

Only unhooking the handlers would leave the OS handles open, and a finalizer is the wrong tool for managed components. Whoever creates and drops these instances now has to call Dispose. I still need to find those owners and wire that up. A test should check that no PropertyChanged fires for file changes after Dispose, and that Dispose works when no watcher was ever started.